The pattern item's IsSelected property reports the opposite of the truth: it returns false for the selected effect and true for the rest. It only works because the effect buttons bind their enabled state straight to it. IsSelected should say whether the item is selected, while the selected effect's button stays disabled and the other buttons stay enabled.

Right now the IsSelected getter returns false when _IsSelected is set and true otherwise. The button template binds IsEnabledProperty directly to "IsSelected", so that inversion is what disables the selected button. The property's name lies about its value, and any other code that reads it gets the wrong answer. I want the getter to return _IsSelected's real meaning. The inversion then moves into the binding, so the view still disables the selected button. I'm doing it with a small private IValueConverter that negates a bool, attached to the IsEnabled binding. A separate "IsEnabled"-style property on the model would also work, but it would be a second flag to keep in sync.

The converter casts its input straight to bool. That probably needs a look for the case where the binding has no DataContext yet. ConvertBack mirrors Convert, although the IsEnabled binding is probably one-way, so it likely never runs. Any other readers of IsSelected that depended on the old inverted value still need checking, since their meaning flips. A test should check two things: the chosen item reports IsSelected true and its button is disabled, and every other item reports false and stays enabled.